Tapping the cross-promotion banner before its downloads have finished still tries to act like a ready promotion. Such a tap should open no link at all and should dismiss only the banner. The separate cross-promotion icon should stay on screen, so an early tap loses nothing.

The banner's frame, an Entry_CrossPromotion_Button_Frame under "Banner", probably assumes its promotion data is already loaded when it is pressed. On a tap before then, it may call OpenURL with a link that does not exist yet. The close logic also probably reaches past the banner to the Icon_CrossPromotion_Button object. I want the press handler to check whether the downloads are ready. If they are not, it should skip OpenURL and only remove the banner's own root. It should not fail, and it should not wait for the download. The banner is a visible interruption, so the user's tap should still close it. I still need to check how the icon decides whether it is ready, so the two stay consistent.

The test serves AppContext.BaseDirectory, which probably holds no promotion content, so the downloads never complete. It builds the banner with its frame child and a separate "Icon", then presses the centre of the screen. It should pin down three things: the output contains no "OpenURL", "Banner" no longer exists, and "Icon" still exists.